The test ComparerOrdersNumbersAsNumbersAndTextIgnoringCase switches the current thread's culture to German and never switches it back. Any test that runs later on the same thread inherits de-DE number and text formatting, so those tests can pass or fail depending on run order. The test should leave the thread's culture exactly as it found it, even when one of its assertions fails.

Right now the test sets Thread.CurrentThread.CurrentCulture to a new CultureInfo("de-DE") and then runs its ListViewItemComparer checks. These cover numeric ordering of "9" against "10", decimal "2.5", case-insensitive text, descending order, and a non-item argument. After that it simply returns. de-DE is presumably there so that "2.5" is parsed under a culture where the comma, not the period, is the decimal separator. Nothing puts the culture back, and xUnit probably runs several tests on the same thread. Any later test that formats or parses numbers would then run under German settings. Worse, when an Assert throws, the rest of the method never runs, so any cleanup placed at the end would be skipped anyway.

I'll read the current culture into a local before switching. The assertions go inside a try block, and the finally block restores the saved culture, so it is reset whether the test passes or fails. A shared fixture or a culture-swapping attribute would also work, but this is the only test that changes culture, so a local try/finally is the smallest fix. The assertions themselves stay the same. Nothing outside this method needs to change.